The carrier built by the host scene has no catapult, so launching from the carrier lacks a launch point, its sound and its steam effect. Add a catapult whose run ends off the bow at deck height, with steam, so carrier launches work and can be tested.

The carrier setup in this builder already places the "over" object, sets Carrier.DeckHeight to 22.5, and creates the CAR tag with IFLOLS. Nothing yet gives the Carrier component a catapult object, and launch code that reads Carrier.Catapult would probably find it null or unset. The new flight test launches from the carrier (LANCIOPRONTO, then tapping LaunchButton) and expects the aircraft to be flying afterward, so the catapult has to exist in the built scene.

I follow the pattern used for the other carrier parts. I make the catapult an AudioObj so it carries its launch sound. I place it locally at (0, 22.5, 50), which matches DeckHeight so the aircraft sits on the deck, and is forward, toward the bow. I attach a "Steam" Emitter and assign the object to Carrier.Catapult. The exact meaning of AudioObj's 3 and false arguments should match how the other sounds are set up. The test should check that a launch reaches INVOLO with speed in the 80s–90s and altitude above 20.